The error reporting helper has grown extra steps that overlap with what the rest of the sync code already does. It should just report the exception to App Center, store it for upload, and, when asked, try to send it right away. It should stay as small as the rest of the sync code that is being slimmed down with it.

Today SendError does three extra things. It returns early on a null exception. It tags each stored Error with the exception's full type name. It only calls error.Sync when AccountSettings.IsLoggedIn() is true. I want to drop all three. The logged-in check probably repeats what Error.Sync does: when nobody is logged in, ApplicationPreferences.AuthenticationKey should be empty and nothing should go out. I still need to confirm that in Error.Sync. If it holds, the row just waits for the next full sync, and I'll say so in the summary comment. A null exception no longer returns early, but the whole body sits inside the try, so the failure on ex.Message probably ends in the catch. I need to check what that catch does. With the tag gone, Tags stays unset. The upload copies a.Tags straight into ErrorInfo, so the server must accept that.

Tests should pin down several things. sendNow false stores the row without syncing. A logged-out call stores it and leaves it for the full sync. A logged-in call sends it. SendError(null) never throws to the caller.